A general partner collection can be built for a non-legal-entity parent, but adding a partner to it fails. Creating a new partner, or attaching an existing one, casts the parent to ILegalEntity, and that cast throws when the parent is an INonLegalEntity. Partners under non-legal owners need to work the same way as partners under legal owners: the partner should be linked to whichever kind of parent owns the collection. Today that whole ownership case is unusable.

Both entry points in the collection, the create path that builds a partner through PracticeDomain.CreateGeneralPartner and the Add(IGeneralPartner) overload, assign generalPartner.Owner = (ILegalEntity)this.ParentEntity without checking the parent's type. The existing comment already admits this cast throws when the collection was built from an INonLegalEntity. Since IGeneralPartner exposes a separate NonLegalOwner property, the fix is to branch on the parent's runtime type. When it is ILegalEntity I set Owner. Otherwise I set NonLegalOwner with an INonLegalEntity cast. I considered keeping a single owner slot, but the partner has distinct legal and non-legal owner properties, so using the matching one is the natural fit. A parent that is neither kind would still throw at the second cast. That is probably acceptable if construction only allows these two kinds, though it is worth confirming.

Add only re-points an existing partner. A partner that already has an owner of the other kind would keep that reference, so its summary should now say it replaces the previous owner of the same kind. The percentage handling stays as it is. A test should create and add partners under both a legal and a non-legal parent, and assert that the right property is set and that the other property stays empty.